When operations are extracted from a use-case scenario, the step that decides whether to add VARIABLE rows after the last action is unreliable. For internal steps, it can look at the wrong row of the internal list, and checks for "presented" never match because the word is misspelled. As a result, a system step such as "The system presented the display to the customer" can wrongly get variable rows, or the check can fail outright. Steps where the system presents or displays something should get no variable rows, whatever state the other lists are in.

After each action is placed, the code looks at `lastaction`. Unless the most recent entry matches certain keywords, it walks `lines` and `listOfCrossings` and appends a VARIABLE row to the list that matches the action kind. It also appends blank rows to the other three lists. The four branches each read the last item of a list box and test it with `Contains`.

I see two separate defects. The first is that the "Internal" and "Internal_Alternative" branches index `listBox_Internal_action.Items` with `listBox_external_action.Items.Count - 1` in their last clause. The branches add rows to all four lists together, so the counts probably line up most of the time. But nothing in the condition depends on that. If the external list is shorter, the check reads the wrong internal row. If it is longer, the index goes out of range. The clause is meant to look at the last internal item, so it should use the internal list's own count, like the clauses beside it already do.

The second defect is the literal "presenetd" in three places. No step text contains that spelling, so those clauses never match. Changing it to "presented" matters most in "Internal_Alternative". There the guard becomes "presented" and (navigate or presented or display), which in effect skips variable rows whenever the last internal item contains "presented". Before the fix, a "presented" step without "navigate" or "display" still got variable rows.

In the two External branches, the whole condition needs "click" and then ORs "click" back in. So the result reduces to whether the last external item contains "click", and fixing the spelling there changes nothing. I still correct it so the word is right everywhere and a later cleanup of the condition does not carry the typo forward. I am keeping this to a targeted fix and not rewriting the nested conditions. Reading the last item into a local and simplifying the boolean would be cleaner, but it risks changing behavior in branches I am not trying to touch.

Edge cases to keep in mind: if the internal list is empty, `Count - 1` is -1 and indexing fails. The existing clauses already have that exposure, and my change does not add to it. `Contains` is case-sensitive, so "Presented" at the start of a step does not match. The hit on "presented" also depends on how the earlier extraction rewrites the step text into the internal row, and I should check that against the internal list in a real run rather than assume it.

The test should feed a small use case with the card and display entities, a system step that returns the card, and a step where "the system presented the display to the customer". It should assert that the internal list holds the "2 -  card returned" row and contains "{customer}", and that no "{customer }: (display )" row appears. A second check, where the file path holds dots, makes sure extraction still fills `listBox_external_action` normally. That guards against the guard change breaking the ordinary external path.